The unit enum members used across the uncertainty library modules are inconsistent. In UN307, outputs use long names such as MassPerTimeUnits.kilogram_per_hour and StandardVolumePerTimeUnits.standard_cubic_meter_per_hour. Other modules spell the same units as kMTKilogramsPerHour, KilogramsPerHour, Kg_PER_HR, Sm3_d and so on. The unit enums are being settled on one naming scheme, and every module has to follow it so the library builds and reads consistently. UN307's mass and standard volume flow outputs should keep their current units, kg/h and standard m³/h, for both single-meter and multiple-meter results. Only the member names they refer to should change.

UN307 takes the mass flow rate, the standard volume flow rate and their expanded absolute uncertainties from b301. It fixes their units in two places: once for the single-meter outputs and once for the outputs in the "MultipleMeterOutputGroup". In both places it uses MassPerTimeUnits.kilogram_per_hour and StandardVolumePerTimeUnits.standard_cubic_meter_per_hour. The relative uncertainty outputs get no unit assignment, so they are left alone. The same units are being renamed across the library. Other modules are moving from names like kMTKilogramsPerHour, KilogramsPerHour and kSVPTStandardCubicMetrePerHour to KgPerhr and m3perhr. Once the old members are gone, UN307 probably will not compile, and even before that it would be the odd one out.

The fix is a rename only. Mass per time becomes MassPerTimeUnits.KgPerhr and standard volume per time becomes StandardVolumePerTimeUnits.m3perhr, in all eight assignments. I could keep aliases for the old names in the enums, but the other modules are already converting outright, so a mix of spellings would defeat the point. One thing needs checking: m3perhr, with no "standard" in the name, must still mean standard cubic metres per hour within StandardVolumePerTimeUnits. Other modules map their standard volume outputs onto it, so that is probably the intended meaning.

The multiple-meter block is easy to miss because it repeats the single-meter block with different variable names, so I will change both. Any other references to the old names in UN307, or in the rest of the project, still need a search. That includes input defaults, which in other modules also pass unit enums. A test should build UN307 and confirm two things. First, the mass outputs and their absolute uncertainties report kg/h, and the standard volume outputs and their absolute uncertainties report standard m³/h, in both groups. Second, the numeric results are unchanged from before the rename.